The camp tests drive the player list through Android internals. They fetch the list view by resource id, call SetSelection on it, and invoke AdapterView's non-public PerformItemLongClick by reflection. This is brittle and unlike how other tests act. Selecting and long-pressing players should go through the same user-input path a person at the device host uses.

Right now the camp test finds the AdapterView on Device.ForegroundScreen using DND5E.Droid.Resource.Id.list. It calls SetSelection(0), then SetSelection(1), then Device.RunPending. To open a player's card it reflects into AdapterView's non-public PerformItemLongClick with a null view, position 0 and id 0. That ties the test to a private framework method and to knowing that the view is called "list". The test helper now takes a line of user input and hands it to the program the way its start command would, then runs pending work. So I'll write "select Players[0]", "select Players[1]" and "longpress Players[0]" instead.

Addressing by the bound collection name Players keeps the test free of view ids. Once the reflection and widget code are gone, the System.Reflection and Android.Widget usings are unused and can go. The assertions stay as they are. Selection must end up as false, true, because the second select moves it rather than adding to it. The long-press must open a CombatantCardViewModel for Ana. Other test files that poke view models directly probably want the same treatment.